The worker-ant cap is too high whenever the multiplier is above 1. With mulmaxants at 2, the game shows and enforces 24 instead of the intended 12, because the multiplier gets applied twice. The cap should scale with mulmaxants once, so the displayed and enforced limit matches the design.

In both branches of level setup, maxants is initialised as 6*mulmaxants. The existing comment already notes the problem: Update and crear_obrera multiply maxants by mulmaxants again, so the cap is squared in the multiplier. With mulmaxants 2, the base becomes 12 and the effective cap becomes 24. I can fix this in one of two places: keep the multiplication at setup and drop it from Update and crear_obrera, or store only the base of 6 and let those consumers apply the multiplier. Update and crear_obrera both multiply already and presumably agree with each other, so I keep maxants as the plain base in both branches and fix the comment.

I still need to check that nothing else reads maxants expecting it to be pre-multiplied. Buying anthill levels probably adds to it; the trailing comment mentions rising to 11. A test should cover that mulmaxants 1 gives 6, mulmaxants 2 gives 12 in both the display and the spawn limit, and that both level-setup branches behave the same.